The test that opens the add-in's command dialogs under Xvfb only proves that each dialog opens modally and returns nothing when it is cancelled. It never looks at what the dialogs actually show. A dialog could open with the wrong title, a blank edge-diameter label, a missing catalog hint, or the wrong option preselected, and the test would still pass. The test should also confirm each dialog's title and the key texts and preselected choices it displays, based on the values passed in, so that layout or binding regressions are caught.

Right now CommandDialogsOpenAndCloseUnderXvfb wraps three calls in CancelDialogs(). Those calls are ThreadParametersForm.GetParameters(10, 20), ProjectOrganizeForm.GetOptions() and BomPreviewOptionsForm.GetOptions(BomPreviewOptions.Default). CancelDialogs starts a 200 ms WinForms Timer on the test thread. The timer ticks inside each modal loop and sets DialogResult to Cancel on every visible modal form, and the test asserts that each call returns null. Because the timer already holds each dialog while it is on screen, that is the natural point to read what the dialog shows before closing it. That is cheaper than building the forms by hand, and it tests the forms as users really get them through the public entry points.

I will pass a list into CancelDialogs and add one dictionary per dialog found. The form's title goes under the key "", and a recursive walk over Controls records each control's Text by Name. A CheckBox or RadioButton that is not checked records "" in place of its caption. That way one lookup shows both the label and whether the option is selected, and unchecked siblings clearly show "". Because the walk recurses, controls inside group boxes or panels are reached as well.

I am replacing BomPreviewOptions.Default with an explicit new BomPreviewOptions(BomPreviewStyle.Lines, BomPreviewView.Top). That makes the expected radio buttons obvious from the test itself rather than hidden behind whatever Default happens to be. The assertions then pin down several things. The three titles must appear in call order. The thread dialog must show "Edge diameter: 10 mm" and a catalog hint starting with "M10x1.5:". The organize dialog must leave subassemblyFolderCheckBox unchecked. The BOM dialog must check "Line drawing" and "Top" and leave thumbnailRadioButton unchecked.

There are edge cases. Controls with empty or duplicate names will overwrite each other, which is fine as long as the controls I assert on have unique names. That still needs a look in the designers. The control names I assert on must match the real form fields.